The host's value parser can read lists and event bindings but not a serializable class value. Scenario scripts therefore cannot set a field whose type is a plain class by giving only a few of its fields. Such fields are needed for the new street-job and taxi scenarios. A brace-delimited value should build the object, keep the defaults for any fields left out, and fail clearly when it names a field the class does not have.

Parse turns a string into a value of a target type. It handles bracketed lists and event-call syntax, but it has no form for an instance of a serializable class. To support one, I am adding a branch for strings that start with "{" and end with "}". The branch creates the object with Activator.CreateInstance(t, true), so types without a public constructor still work. It then calls Serializer.InitDefaults, so fields the script leaves out keep the values they would get from serialization rather than bare CLR defaults. Each item has the form name:value. I split at the first colon, look up the field with Member.Field, and parse the value recursively against that field's type. An item with no colon, or one naming an unknown field, throws a HostError that names the type and the item.

Nested values need one more change. SplitList counts depth only for parentheses and brackets, so a comma inside a nested class value would split the item too early. It has to count braces as well. I place the brace branch before the list branch. A test should run a scenario that sets such fields, probably through the new taxi and gang job scripts, and check that neither an exception nor a host error appears.